The congregation import/export view model no longer builds against the current data and helper layers. It still references the old shape of several APIs: the operation-scope type from the diagnostic log helper, the program data file open and save helpers, the old deckhand congregation data wipe, and a speaker name property used for sorting. Until it uses the current members, the desktop app cannot compile. The wanted outcome is that importing and saving public speakers, importing a Deckhand congregation, and importing territories and photos behave as they do today, with away speakers still listed in name order.

Each import action in this view model (OpenDataFile, OpenTerritoriesCSVFile, OpenDeckhandFileSet, OpenPersonPhotoZipFile) opens a diagnostics scope and stores it in a local typed as DiagnosticLogHelper.OperationScope. The public speaker import and export go through ImportExportHelper.OpenProgramDataFile and ImportExportHelper.SaveProgramDataFile. The Deckhand import wipes existing data with this.DeleteDeckhandCongregationData. When the selected congregation is another one, the away speakers are ordered by speaker.Name. All of these depend on members whose names or signatures have probably changed elsewhere. Sibling view models are being brought into line the same way: Removed and Moved replace Disqualified and Deceased, CongregationID replaces CongregationAppID, SetUserAccess replaces LoadUserAccess, and the showCompletionToast argument goes away. So this file is one of several that need the same adjustment.

For the scope locals, I want to type them as IDisposable instead of naming a nested type. The local is only disposed, so the interface is all it needs. It also stops the file depending on whatever concrete type BeginOperation returns. I still need to confirm that BeginOperation returns something assignable to IDisposable, and that the finally blocks only call Dispose on these locals. Using var would also work, but an explicit IDisposable makes the intent clear.

The program data file calls move from the static ImportExportHelper to BuildPublicSpeakersImportLog(fileName) and SavePublicSpeakersCopy(fileName, ABSpeakersList, SelectedPublicSpeakerCongregation). These are probably instance members that already have bhde in reach, so the data engine is no longer passed in. The argument order changes on save: the speaker list now comes before the congregation. I have to match the actual signature. Both types are Person-ish and congregation-ish, so a swap would probably not compile, but I should check rather than assume. The contract the callers rely on has to hold: a non-empty log means failures, and whitespace counts as success. That is what drives the message after the save.

For the Deckhand import, I change Task.Run(this.DeleteDeckhandCongregationData) to Task.Run(ClearAllTables). Passing a method group to Task.Run is sensitive to its return type. If ClearAllTables returns Task, the Func<Task> overload is chosen and the await covers the whole wipe. If it returns void, the Action overload runs it synchronously on the worker. Either way the wipe has to finish before bhde.Congregation.ID is reassigned and the import begins. The risk is that the wipe ends up fire-and-forget, for example if the method is async void. I need to check that.

Sorting by FullName instead of Name may change the order users see, depending on whether FullName puts the first name or the surname first. Elsewhere in these files speakers are ordered by LastName. The requirement is only that the list stays in name order, so I will check how FullName is composed. The filter compares instances by reference, and that stays the same.

A test should check three things. First, away speakers for another congregation come back filtered to ABSpeakersList and ordered by FullName. Second, a save with a failing speaker produces a non-empty log while a clean save yields an empty or whitespace log. Third, the Deckhand import path has cleared all tables before the congregation ID is set. Beyond that, the main check is simply that the project compiles with the other renamed call sites.